The Options dialog reads its captions from command metadata through the commands' generic indexed accessor. That accessor does more than one job: on view commands, the command manager uses the same form to test an area type. The command classes are being cleaned up so that each lookup has a clear, explicit name, and this dialog has to follow. Otherwise it reads ambiguously and will stop compiling. Users should see no difference: the same layout labels, the same four "Display as..." entries, and the same saved setting.

This form reads two kinds of command text. In the part that sets up captions, it labels the two predefined-layout radio buttons, oRdbQDLayout1 and oRdbQDLayout2, with the text description of the "PredefinedDefault" and "PredefinedOldQueryDesigner" commands. In the init routine, it fills lList with the buttontext of the four TechnicalName commands, in the order Text, TextKey, KeyText, Key. In the save path, it compares the selected lText against those same four button texts and maps them to TechnicalNamePresentation values of 0, 2, 1 and 3. Every one of these reads goes through Commands().Item(name).Item(QDeDescriptionType...). The first Item picks a command from the collection. The second is an indexed member on the command that returns a description.

The trouble is that second Item. In the command manager, a view command is also tested with Item(iAreaType), and that call is becoming IsAreaType. The description lookups there, for the status bar and the undo/redo list, are moving to Description(QDeDescriptionType...). Elements already use iElement.Description(...) for ObjectName and Text. Once the command classes expose the description lookup under that explicit name, this form's calls no longer match. So I am switching every description read here to Description, with the same QDeDescriptionType arguments.

I considered leaving a thin Item overload on the command for compatibility. I decided against it, because that keeps the ambiguity the cleanup is meant to remove. Each caller would still have to guess whether Item means a description or an area check. The outer Commands().Item("...") stays as it is, since that is an ordinary collection lookup by name and does not change.

One edge case needs care. The save path only works if the strings it compares against are produced exactly the way the list was filled. If the fill and the comparison used different accessors or description types, nothing would match. The code comment says the old setting is then kept but still copied to ApplicationData, so that failure would be silent. Both places therefore have to move together and both keep buttontext. The 0/2/1/3 mapping and the mIsInit guard around the DataSource assignment are not part of this change. Other callers of the command's description indexer probably exist outside the files I am touching, such as menus, toolbars and tooltips. I still need to search the project and convert them too, or the build will point them out.

For a test, I would open the dialog and check two things. The two layout radio buttons should show the text descriptions of their commands. The combo box should list the four button texts in the order Text, TextKey, KeyText, Key. Then I would select each entry in turn, confirm, and assert that TechnicalNamePresentation becomes 0, 2, 1 and 3 respectively. That pins down that the fill and the comparison still agree after the rename.